The speech-synthesis helper that fetches a token and saves the returned audio to a file is hard to read. The field holding the next token refresh time is called `now`, which suggests the current moment rather than a future deadline. The local function that sets headers and writes the request body has the unclear names `requesture` and `requestfw`. The download loop also keeps a byte counter that nothing ever reads. I want clearer names and no dead code, so the token and request logic can be understood at a glance. Behaviour must not change.

The class keeps a `DateTime` field called `now`. The constructor sets it to `DateTime.Now` and calls `GetTokenAsync()`. Before each synthesis, `CreateWavFile` checks `now <= DateTime.Now`. When that holds, it fetches a new token and moves `now` to nine minutes ahead. So the field is really a deadline for the next refresh. The name `now` hides this, and a reader can easily take the comparison for a no-op or a typo. The existing comment has to explain "now is the next refresh time", which shows the name is doing the opposite of its job. I'll rename it `tokenRefreshTime` and update the comment that mentions it so the wording matches. The comparison, the nine-minute offset and the constructor's initial value stay exactly as they are.

In `RequestSSML`, the request is built by a local function that is called on the line before it is declared. Its name, `requesture`, and its parameter, `requestfw`, don't say what it does. It adds the `X-Microsoft-OutputFormat` and `Authorization` headers, sets the content length, type, user agent and POST method, and writes `body` to the request stream. `WriteRequest(HttpWebRequest httpRequest)` describes that directly. I considered inlining the body into `RequestSSML`, since the function is called only once. That would drop the call-before-declaration oddity the comment has to explain. However, it would change the code's structure more than a rename does. Keeping the local function keeps this a pure renaming, which is easier to review, so I'm keeping it and only renaming.

The download loop declares `Int64 LengthDownloadedData` and adds each read count to it, but nothing ever uses the value. It isn't logged, returned or compared. Removing the declaration and the increment leaves the read/write loop unchanged: read up to `BufferSize` bytes, write what was read, and repeat while the read returns more than zero. Nothing else in the file appears to depend on the counter. The other identifiers in that block, such as `FileStream`, `Stream`, `ByteStream` and `iBufferRead`, also have awkward names, some shadowing type names. I'll leave them alone to keep this change focused. They can be tidied separately.

All the renamed members are private. `now` is a private field, and the local function and its parameter are scoped to `RequestSSML`, so no other file should need changes. The public names callers use, including the Chinese-named `音频格式` parameter, stay as they are. I'll still search the project for any reflection or string references to `now` before finishing. That is unlikely, but cheap to rule out. The comment in the constructor notes that the first `CreateWavFile` call fetches another token even though one was just fetched. I'm leaving that timing untouched so the rename doesn't silently change behaviour. Whether it should change is a separate question.

Because the behaviour should be identical, tests should pin down what exists today. The first synthesis after construction triggers a token fetch. A second call shortly after reuses the token and doesn't fetch again. A call after the refresh time has passed fetches again. The request should carry the given output format, a `Bearer` authorization header, the `application/ssml+xml` content type and the full body length. The saved file should contain exactly the response bytes, including responses longer than one 1024-byte buffer.